The interface method that changes a migration rule (ZmenitMigracniPredpis) carries a one-line summary, "Změní předpis dané dvojice formátů", that undersells what the call does. It should not give readers or IntelliSense a description that may mislead them about this operation.

Today the declaration of ZmenitMigracniPredpis has a short XML summary saying it changes the rule for a given pair of formats. The signature takes much more than the pair. Besides pronom_id_puv and pronom_id_konc, it takes three primary and three alternative service URLs, loss percentages, visibility flags, dat_do, priorita and aktivita. So the summary probably undersells what the call overwrites. Anyone reading the tooltip could assume a narrower update than the one implementations do.

I am choosing to drop the summary rather than rewrite it, because I cannot vouch for the exact semantics every implementation gives each parameter. A wrong, confident description is worse than none. The signature itself stays exactly as it is, and so does the neighbouring method that shares the same parameter list, so callers and implementers are unaffected. There is no behaviour to test. What I still need to check is whether any documentation build or analyzer warns about undocumented public members, and whether the implementing classes carry copies of the same text that should be reviewed too.